The comments above the PartsTests facts begin with labels such as "C1:" to "C4:". In TitleTests the labels run "T1:" to "T6:". Nothing in the tests explains these codes, and some are shared by two facts. They add noise and can drift out of step with the tests. Each comment should just state the behaviour its test checks, in plain words.

Each fact in PartsTests has a one-line comment that starts with a code like "C1:" or "C4:" and then describes the behaviour: the player name and status, panels switching targets, the spinner and FPS text, and location Init. TitleTests does the same with "T1:" through "T6:", and some codes cover more than one fact, for example two facts each under T1, T4 and T5. The codes point to nothing in the test file itself. The method names and the comment text already say what each test covers, so the prefix only adds something that can drift when tests are reordered or split.

I will drop the prefix and capitalise the first word of each comment, so "C1: the locked player's…" becomes "The locked player's…". I am not renumbering or moving the codes elsewhere, such as into trait attributes, because nothing in the tests uses them. The wording after the prefix stays the same, including specific figures such as 0.1 rad/s, 0.5 s and the error codes, so it still matches the assertions. TitleTests gets the same treatment so the two files read alike. This touches only comments, so test behaviour is unchanged. A build and test run should pass exactly as before.